On the dispatch waybill screen (Sevk İrsaliyesi), saving the header of an existing waybill with İrsaliye Kaydet does not go through. The user reopens a saved waybill from the list, edits the description and saves. The form then shows an error instead of storing the description, customer, outgoing depot and due date. Waybills carry no payment method, so the save should leave that field empty, just as creating the waybill does. Please make header saving work. Also cover the whole dispatch flow with a test, so this part of the stock module cannot quietly break again.

In frmhrkirsaliyecikis, the header update handler fills a command with the waybill's money fields, geneltoplam and irsaliye_id, and more. It runs the command, and only if nothing throws does it go on to fisaltbasliklariguncelle. The command never supplies @odeme_id. The update statement or procedure it calls probably expects that parameter, since the same update path seems shared with screens that have a payment choice. So the call fails and the error ends up in MessageLabel. That is the symptom: İrsaliye Kaydet reports an error and the header edits are lost.

A dispatch waybill has no payment selection on the form, and the insert that creates the row leaves odeme_id NULL. The right value to send is therefore DBNull, typed as Int, with a short comment saying why. Other options are to pick a default payment id, or to give the parameter a default in the database. A default id would write a payment method the user never chose, and the waybill would no longer match what the insert stored. Changing the database side would touch every caller, and it would need a check of who else shares that statement. Passing NULL keeps the change local to this form and consistent with how the row was born.

I still need to check the sibling receipt form, frmhrkirsaliyegiris. If it builds the same update the same way, it probably has the same gap. I should confirm whether it already sends odeme_id before touching it.

The bigger gain is a test that walks the whole dispatch flow, since the existing waybill tests only cover the receipt side. It opens the form from the menu. It checks that the next fisno is one past the highest existing irsaliyeno for irsaliyeislemturu_id 3, and that both the process type and movement type default to 3. It picks dates through the date dialogs, chooses the customer from the customer list and sets the outgoing depot to 2. Picking a stock from the list must fill in the sales price (20), not the purchase price (10). Two of them at 18% VAT give 47.2. A second line is added by barcode with VAT-included mode, 3 × 8 = 24. The header total must then be 71.2, and every stock movement row must carry hareket_id 3 and depocikis_id 2.

Removing a line matters as much as adding one. Clicking the first line should load its quantity back into the inputs. Removing it should recompute the stored total to 24 and leave exactly one real row in the grid, ignoring the new-row placeholder. Yeni must then start a fresh waybill: the next fisno, irsaliye_id back to -1 and an empty customer id.

Finally the test reopens the saved waybill by double-clicking it in frmlstirsaliye. It checks that the original number and the date 07.05.2024 come back. It edits the description and presses İrsaliye Kaydet. The assertions that pin the bug are these: MessageLabel is empty, and the stored aciklama, cari_id, depocikis_id and vadetarihi match what was entered. The test also asserts that the list form is visible afterwards, so the post-save step that reopens the list is covered too.